The cockpit steering wheel animates the wrong way: steering left turns the wheel toward the right-turn frames, and the reverse. Separately, the predicted handling step seems to ignore the throttle value the rest of that routine works with. Both should match what the vehicle actually does.

In UpdateSteeringWheelTarget I negate Steer before choosing a frame. The comment states the intended mapping: frame 9 is straight ahead, a left turn counts up past it, and a full left turn (Steer -1) gives frame 36. With the negation, Steer -1 becomes +1, fails the turn < 0 test and lands in the right-turn branch, so the wheel is mirrored. I drop the sign flip so a negative Steer takes the left branch, rather than swapping the branches, which would leave the code contradicting its comment. A test should check that Steer -1 reaches the top left frame, Steer 0 gives SteeringWheelRest, and positive values move down toward frame 0.

In the prediction code, Steer is temporarily set to p_steer and restored afterwards, but LongitudinalAccel receives the raw p_throttle. It probably should receive the local throttle that the routine has already prepared. That value's derivation still needs a look before I pin it in a test. A test should check that the predicted longitudinal value follows that local throttle.